VerificationResult still uses the old TestStatus and TestLevel member names (Consolidation, NotRun, NotRunMode, TestLevel.System), along with an I18N text-resource import. The rest of the runtime has moved to the new vocabulary (Failed, Warning, Skipped, Level0–Level2). Bring this class in line so it builds against the current enums and folds statuses the same way as the test-framework fold.

Today the default constructor of VerificationResult seeds the result with TestLevel.System. The status fold switches on TestStatus.Consolidation (forced overall), NotRun (raised only when OverallStatus <= Passed) and NotRunMode (ignored). The test-framework status fold now uses Failed, Warning and Skipped in those same roles. The passed variants are renamed there too, to None, Remark and OK. Those enums were reworked, so this class no longer lines up with them. It also imports TextResources.I18N, which other files are dropping along with the old generated text classes. I'm renaming in place rather than reworking the logic, so the precedence stays the same. Failed always wins. Warning only replaces NotTested/Passed-level states, because the comparison relies on enum ordering. Skipped leaves the result untouched, and everything else falls to the default branch.

I map System to Level2 for the parameterless constructor. That is my reading of how the old levels correspond to the new ones, and it's worth double-checking. Callers that deserialize or go through the factory probably depend on that default. Tests should check three things. A Failed status sticks after later passes or warnings. Warning does not override Failed. Skipped does not change OverallStatus. The default level should also be asserted.